On the item screen (menu 1_7_4), the Status list should offer "Open" and store it under the code the BOM reads ('O'). Picking a stock unit that has a secondary unit, such as Box, should fill in that secondary unit and its conversion factor. The item card should also show the item's status by name, as the party card already does. Today none of this is checked.

The ItemIsSaved test only sets ItemName and ItemRefId, saves, checks that one t_item_master row exists, then changes CatalogNo and saves again. Nothing in it covers the Status lookup or the unit-of-measure behaviour. The item card test checks the party's StatusName label but not the item's. Because of that, the screen can store a status code the BOM does not recognise, or leave SecondaryUOM and ConvFactor empty when a stock unit is chosen, and no test fails. The screen and card code behind these fields still need a look to confirm how they are wired.

I extend the existing test instead of writing a new one, since the fields only matter on a fresh entry before the first save. The test sets the Status LookUpEdit's EditValue to "O" and asserts that the displayed text is "Open", which ties the code the BOM reads to its name. It then sets StockUom to "Box" and asserts that SecondaryUOM becomes "Nos" and ConvFactor reads 10. ConvFactor is parsed as a decimal and formatted with "0" so that a value like "10.00" still compares equal. On the card, the item's StatusName label should read "Open" for the sample record.